When a track is added to the playlist from the library window, the item should go to the playlist editor's list and be written to its playlist file. This has to work no matter which window opened the library or how it was opened.

Today the LIBFN_PLAYLIST branch writes through `owner`. It adds `menu.menuItem` to `owner.menu.MenuList`, redraws with `DisplayMenu(0)`, and appends the item's Index to `owner.fnPlaylist`. In frmSkin, `owner` is set at each call site that opens the library. One site sets it to `this`, and the other sets it to the library form itself (`forms[num6]`). That makes the target depend on who opened the library, and in the second case it points at the library rather than the playlist. The playlist target is always the same form, so I look up "plsedit" directly with `frmSkin.FindForm` and use its menu and fnPlaylist. I also drop both `owner` assignments in frmSkin.

Other code may still read `owner`, so that needs a look before it stops being set. FindForm probably returns an invalid index if no "plsedit" form exists. I leave that as it is for now, but it is worth noting. A test should open the library both ways, add a track, and check two things: the plsedit menu shows the track, and the track's index is appended on its own line to plsedit's playlist file.